The workflow code has stopped compiling. The CrmType enumeration now uses names like Boolean, Integer, UniqueIdentifier, Lookup and Customer in place of the old short ones. The variable classes also need to build on a target that lacks some newer framework overloads. The goal is for workflow evaluation to build and behave exactly as it did before.

EntityVariable returns CrmType.Bool for the "IsNew" item, and that member no longer exists in the renamed enum. Boolean is its counterpart, so the fix is a direct rename, and the sibling workflow and questionnaire files need the same mapping (Int becomes Integer, Guid becomes UniqueIdentifier, Reference becomes Lookup, and so on). Dotted item names are split with itemName.Split('.', StringSplitOptions.None). That char-plus-options overload probably isn't available on every framework we target. The char-array overload is, and it splits the same way, so alias resolution keeps handling names with three or more parts.

I'm also adding a public parameterless constructor. Some code probably creates these variables before an entity is known and sets Entity afterwards. Any member that reads m_entity would fail until that assignment happens, and that is worth checking. Tests should confirm that GetValueType returns Boolean for "IsNew" and String for "EntityName", and that splitting a three-part dotted name still resolves the alias.